The account statement list adapter no longer matches the model's flag and enum values. It still refers to the old names: a month grouping flag, a balance chart flag, "None" sentinels for the filter period and transaction type, and separate available funds and overdraft limit balance flags. Because of this, the adapter keys its status item, filter chips, balance chart and balance rows on the wrong values. The adapter should follow the model's current values so that each chip, the chart, the status item and the balance rows appear exactly when they should.

Today the constructor passes `(nFlags & AcctStmtViewListFlags.GroupByMonths) != 0` as the fourth argument to the base adapter. `GetPrefixTypes` adds a filter chip when `m_aFilter.Period` differs from `AcctStmtFilterPeriod.None` and when `TransactionType` differs from `AcctStmtEntryTranCode.None`. It adds the chart prefix when `ListFlags` contains `BalanceChart` and the filter is a null filter. The balance section shows the available funds row under `AcctBalanceFlags.AvailableFunds` and the overdraft row under `AcctBalanceFlags.OverdraftLimit`. All of these names refer to model values that the surrounding code has moved away from.

The fix is to map each check onto the model's current value, not to add compatibility aliases. The list flag that feeds the base constructor becomes `WithStatusItem`, and the chart flag becomes `WithChartItem`. The "no period" sentinel becomes `AcctStmtFilterPeriod.Null`. The "no transaction type" sentinel becomes `AcctStmtEntryTranCode.Other`. Both balance rows test `AcctBalanceFlags.LineOfCredit`. Mapping directly keeps the adapter readable against the model. Aliases would hide whether a test still means what its comment says. The comments need the same care. The close button for the period chip sets `Period = 0` and depends on zero equalling the "no period" value, so its comment has to name `Null` now.

There are several edge cases. The period close button only clears the chip if `AcctStmtFilterPeriod.Null` really is zero, so I need to confirm that in the enum. Using `Other` as the "no transaction type" sentinel means a filter set to `Other` shows no chip. `IsNullFilter` probably has to agree with this, or the chart would appear alongside an active filter, and that needs a look. With both balance rows keyed on `LineOfCredit`, they now show or hide together. I should check that this matches how accounts report these amounts, because the comment says the flags are there to tell an unreported amount from a zero one. The base class parameter that used to get the month grouping flag also needs a look, to confirm it is the status item switch.

Other code has to follow the same values. That includes anything else that builds `AcctStmtViewListFlags` for this adapter, any other places that compare against the old sentinels, and the model classes that define these enums. All of them need to agree before this compiles and behaves consistently.

A test should pin down the chip logic. A default filter should produce no chip rows. Setting a period should add the period chip, and its close button should remove it again. A transaction type other than `Other` should add its chip. The chart prefix should appear only with `WithChartItem` and a null filter. `WithStatusItem` should reach the base adapter. For the balance rows, an account with and without `LineOfCredit` should toggle the visibility of both rows.